When the alarm window is minimised to the tray under Mono, quitting through the tray menu's Exit, or letting the alert's Close end the program, skips saving settings, and a tray icon can be left behind. Every way out should save settings and remove both tray icons.

Today settings are saved, and trayIcon hidden, in the FormClosing handler of Alarm, which is misnamed Alarm_FormClosed. That works for File, Exit and the title bar. Under Mono, though, Application.Exit skips this form while it is minimised. The ShowInTaskbar change made on minimise drops it from Application.OpenForms, so it never gets FormClosing. That breaks the tray Exit, ExitToolStripMenuItem1, which just calls Application.Exit, and the Notify Close button when CloseAfterAlarmToolStripMenuItem is checked. The handler also hides only trayIcon, but while minimised trayIcon2 may be the one showing.

I could move the saving into some other hook. It is simpler to have those two ways out call Alarm.Close() before Application.Exit(), so the one handler still runs. Then I hide trayIcon2 there too and update the doc comment. The start tests should cover tray Exit and alert Close taken while minimised, and check that the settings come back on the next start. Minimising in tests needs a short wait under Mono, because a window minimised too early can bounce back.